The enemy tank build carries wheel-rotation parts that do not belong to it: a "Wheel" child, an Animator on the model, and a Rotate_Wheels component. The tank should be just turret, two muzzles and scrolling tracks. Its muzzles should sit a bit further forward on the turret so shots leave from the barrel ends.

Today the tank builder makes a Model with a Turret, two "Muzzle" children at ±0.15 on x and 0.5 on z, and Tracks driven by Scroll_Tracks_NavAgentVelocity. It also makes a "Wheel" child at (0, 0.1, 0.4), adds an Animator to the model, and attaches Rotate_Wheels pointed at that animator. The tank moves by its tracks, so the wheel and animator are dead weight on it. The wheel-rotating rig belongs on the guard, whose builder is gaining a "GuardWheel" and Rotate_Wheels tied to the guard model's Animator. So I drop the wheel, the Animator and Rotate_Wheels from the tank, and move both muzzles to z = 0.6. EnemyHealth, EnemyTank and the tracks wiring stay as they are.

Anything that reads an Animator from the tank model probably needs a look, because the model will have none. That may include EnemyTank itself or the death handling reached through EnemyHealth. A test should pin down the tank's behaviour without the animator. It should chase the player, scroll the track texture, damage the player, keep both muzzle renderers enabled, and go inactive and count as a kill after a lethal hit.